When the box reward popup's claim runs and no top bar is present, the pending energy, jewel and gold amounts are added to the player's totals but stay pending. They can then be granted a second time by whatever later consumes them. Each pending reward should be applied exactly once, whether or not the top bar exists.

In PopupBoxRewardCommon, the claim handling checks MNUserData.instance.add_energy, add_jewel and add_gold in turn. When CvsTopBar.instance is null, it adds the pending amount directly to energy, jewel or gold and leaves the pending field as it was. Otherwise it calls CreateEnergyTailEffect, CreateJewelTailEffect or CreateCoinTailEffect with the amount. That path probably credits the value and clears the pending field once the effect ends, though I still need to confirm that. The bug sits only in the null branch, where the nonzero pending value outlives the credit and can be added again.

The fix is to zero each pending field right after crediting it, in that branch only, by giving the single-statement if a braced body. I leave the top-bar branch alone, because clearing there early could break the tail effect if it reads the field later. A test should run the claim with no top bar and check that each total rises by the pending amount once, that all three pending fields read zero afterward, and that a second claim changes nothing.